The fortune-cookie code, like several other screens in the app pack, holds one-shot temporaries: a local random number used once as a switch value, and a Color built only to be passed straight to a draw call. They add noise without meaning. Tidy them so the code reads directly, with no change to behaviour or appearance.

In the fortune generator, rand.Next(40) goes into num, and num is used only as the switch subject. In draw, tempColor is built from a white tint whose alpha is alphaValue clamped to 0..255, and it is used only as the third argument to spriteBatch.Draw for the "fortunecookie" texture. Neither local is read again. I can inline both expressions at their single point of use. Evaluation order and the values stay the same, so the chosen fortune and the fade are unaffected.

Edge cases are few. The Next(40) bound and its comment stay as they are. The clamp still keeps the byte cast in range. The text origin and the rotated DrawString call are left alone.

The same cleanup runs across the other screens: spiral timers, lounge colours, the magic-ball switch, the Pong serve direction, and an unused b2Origin. Each inlined expression must still be evaluated exactly once. A test would check that fortunes still come from all 40 cases and that the cookie still fades with alphaValue.